The SelectedItem slot code is harder to read than it needs to be. The local copies of the picked-up item carry vague names like obj and obj2, and the parameter of SetPickupableObject is also called obj, so it is easy to mix up the caller's item with the slot's own copy. There are also redundant casts around arithmetic. I want the code cleaned up so each name says what the value is, with no change in behaviour, so later work on the selected-item slot is less error-prone.

In TransferObjects, the slot builds a fresh PickupableObject from ringStack.PickupableObject and wraps it in a UIPickupableObject. SetPickupableObject does the same with its argument, but there the argument is named obj and the copy is named obj2. Both methods deliberately work on a copy and never on the caller's instance. The current names hide that. Someone reading "obj2" can't tell whether it is a second item or a clone, and could pass the original to the UI wrapper by mistake. So I'll call the incoming parameter newItem and the local copy itemCopy in both methods. The guard becomes "newItem == null", which clears the slot and sets objectLanded as before.

The parameter rename changes the name seen by callers that use named arguments. I need to search for any call that writes "obj:" and update it. Positional callers are unaffected.

While I'm here, I'll drop the explicit float cast on id in the AnimateDropIn delay. Multiplying by 0.5f already promotes to float, so the value stays the same as long as id is an integer type, which I should confirm. In the Apothecary ring layout, the double casts inside Math.Cos and Math.Sin are redundant for the same reason, since float widens implicitly. I'm not changing any logic, so there's nothing new for a test to pin down. A quick manual check that items still drop into the slot and return correctly is enough, plus a build to catch named-argument callers.